In the battle setup code, the local flag that decides whether the battle-center optimizer may change the battle direction is named `goodd`. The name says nothing about what it does, which makes the forced-direction logic hard to follow. Rename it so its purpose is clear, with no change in behaviour.

When the troop has no `battlecenter_character`, the code sets a boolean to true. If `troop.forced_direction` is nonzero, it assigns that value to `battle_direction` and sets the boolean to false. It then calls `battleposition_calculator.Setup(...)` and passes the boolean to `find_optimal_battlecenter`. The comment above the check says a forced direction stops the optimizer from changing the direction, so the flag means "the optimizer may rotate". The name `goodd` hides that, and a reader has to work out the meaning from the comment and the call.

I am renaming it `allow_rotations`, which reads correctly at all three places: the declaration, the forced-direction branch and the call. It would be tempting to also change the parameter of `find_optimal_battlecenter` or fold the condition into one expression. I am keeping this to one local name, so the diff stays a pure rename and behaviour stays identical. The variable is local to this block, so nothing else needs to change. Existing battle-position behaviour should stay the same, including forced-direction troops keeping their direction.